Several test classes each carry their own copy of the same helpers: a loopback free-port probe, a stub app-settings class, and a no-op system-proxy stub. The copies should be consolidated into one shared place, so the tests stay consistent and new tests can reuse them.

In ConnectionTests, the constructor finds a port for the fake connectivity site itself. It starts a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, builds _siteUrl from that port, and then stops the listener. The same four-line probe appears in RoutingFilesRefreshTests, BackendAccountPathTests, AccountJobsTests and NodeListTests. Several of those also define private TestAppSettings classes and proxy stubs that are identical apart from the name (NoProxySetting versus NoSystemProxy). I'm moving these into one shared internal support file next to the gui.db collection definition, with a TestSupport.FreePort helper.

Here that means replacing the inline probe with a call to the helper. The System.Net.Sockets import in this file probably becomes unneeded and deserves a check. The race stays the same: the port is free only when probed, not when HttpListener binds it. That is acceptable for tests and is documented on the helper. No new test is needed; the existing tests should keep passing unchanged.